The reference-marker code in the Faixa class has casts that do nothing. One is a cast of an integer value to int in the IndexCanalReferencia setter. The other is a float cast on the measured text width when centring the label. They add noise and compiler/analyzer warnings. They should go without changing behaviour.

The setter for the reference channel index assigns `(int)value` to `_IndexCanalReferencia`. The property is probably already typed int, so the cast is a no-op. The same is true in the label-centring code under `Nivel == 2 && _PlotarTexto`. There `_Texto._Textos[0].Tamanho.X` is cast to float before being divided by `(float)2`. `Tamanho.X` is probably already a float, as a vector component. I still need to confirm that it isn't an int or double. If it were a double, dropping the cast would cause a narrowing error; an int would still be divided in floating point by `(float)2`.

I am keeping the `(float)2` divisor as it is. That way the division stays floating-point either way. I am not touching the range check or the viewport and border comparison. The setter's comment also stays: it says out-of-range indices are not checked and simply hide the marker. Since the output is unchanged, a test only needs to pin down that the label's half-width and its visibility check give the same values as before.